When the booking service gives no list on the first read of upcoming bookings, the next-bookings state should read as empty and not fail. A later page must still be fetched and kept. This needs a test so the behaviour is pinned down for mobile users.

The only change is a new test in the Mobile008 test class. It covers `NextBookingsState` when `ListCurrentNextBookingAsync` returns null on the first call. I am assuming, though I still need to check the state class, that a null answer is handled by treating it as an empty page. The other possible outcomes are a thrown error or leaving paging in a state where the next call does nothing. I fake `IBookingApiService` with the existing `Fake<T>.Of` helper. The fake returns answers in order from a queue, so the first call yields null and the second yields a `PartialList` of two bookings.

I build the state on `MemoryStorageDeviceService` and `CacheDatesDeviceService`, so no real storage is involved. The test checks three things. `RetrieveItems` gives empty Items. `RetrieveNextItems` reports a count of 2. `GetValueAsync` then holds the codes b0 and b1 in that order. Together these show that a missing first page does not break the next-page request and does not lose the fetched items.